Adding a visualization through Add Object > Visualization... brings several objects at once: the visualization, its Visualization Manager and the rest. Undo and Redo should handle all of them as one step. One Undo should return the project to the object count it had before the add, and Redo should restore exactly what the add produced. Today, Redo (and likely Undo) can reapply the extra work done when a visualization is first added, such as its text list. The project then ends up with a different set of objects, and the undo history stops being reliable.

When an object is added, the visual object code's OnObjectAdded handler always calls CheckVisualizationAddedOrMoved with VisuAddedOrMovedTasks.VisuInternalUpdates. That is right for a real add. But Undo and Redo also raise object-added events as they bring objects back. A visualization restored by Redo already has the text list its original add created, because that text list is part of the recorded step. Running the internal updates again probably creates or changes objects outside the undo step. After Redo, the object count would no longer match what the add produced.

I will skip the call when the project's undo manager reports InUndo or InRedo. I prefer this to making CheckVisualizationAddedOrMoved idempotent, for example by detecting an existing text list. The undo step already holds the correct result, so any work done during replay is at best redundant and at worst pollutes history. Checking the undo manager's state keeps the rule in one place. Real adds, including the first add from the dialog, still run the updates. It is worth checking whether other handlers on this path, such as the moved case, need the same guard.

For the test, I am extending the existing invalid-name test rather than adding a new one. The dialog first gets "1 Visu", which must be refused with the dialog still visible. Then the name becomes "Visu" and Open is clicked. The test records the project's object count before the add and asserts that "Visualization Manager" is now a child of the application. It then records the count after the add, calls Undo once and expects the original count. Finally it calls Redo and expects the after-add count again. The error message assertion for '1 Visu' stays.